Two local names in the Gauss-Newton loop of CalibrationRingFitter get in the way of anyone reading or reviewing the fit. The array holding the current parameters' residuals is called `smallest`, which suggests a minimum rather than the full residual vector. The flag that flips the outer finite-difference probe inward near 60 mm is called `wideBandExactDisc`, which has nothing to do with what it tests. I want both renamed so they say what they hold, with no change at all to the fit's numbers, iteration count, acceptance or result.

Before the fitting loop, `Residuals(parameters)` is stored in `smallest`, and its squares are summed into `totalCost`. That array then serves as the baseline for both finite-difference Jacobian columns, as the right-hand side of the 2x2 normal equations, and as what gets replaced by `candidateResiduals` when a step is accepted. After the loop it supplies the divisor for `rms` and the `Max(Math.Abs)` figure in the candidate entry. Nothing about it is "smallest": it is the residual vector at the current parameters. The name probably makes a reader hunt for a min-reduction that isn't there.

The flag `wideBandExactDisc` is true when `parameters.Kind` is `CalibrationDiscKind.BluRay` and `OuterRadiusMm + radiusStep` exceeds 60.0. It chooses the sign of `outwardStep`, so the outer probe steps inward instead of past the Blu-ray limit. The nearby comment already calls this "the 60 mm Blu-ray limit", and that is all the condition checks. It does not look at wide address bands (that is `target.HasWideAddressBands`, used later and separately), and it says nothing about exactness. I'll call it `atBluRayLimit`, which matches both the condition and the comment.

I'm renaming rather than restructuring. I could pull the Jacobian assembly into a helper, or carry the residuals alongside the parameters in a small record, but that widens what a review has to check. The aim here is readability with byte-identical behaviour. Both names are locals, so I need to update every use inside the method: the baseline assignment and cost, the loop bound, the two Jacobian differences, the two right-hand-side accumulators, the reassignment on acceptance, the `rms` calculation and the max-abs residual in the result. If I miss one, it won't compile, which is a useful check. No other file should reference these names, and no public surface changes.

On tests: the existing fit tests should pass without any change to their expectations, because no arithmetic moves. If coverage is thin, the thing worth pinning is a Blu-ray case whose outer radius converges close to 60 mm, so the inward-probe branch runs. The test should assert the fitted radii, the cost, the rms and the reported maximum absolute residual against values recorded before the rename. That shows the renamed flag still selects the negative step and the renamed array still feeds every consumer.